Converting an image with a custom resolution but the original size currently fails, or only works if a width and height are also supplied that should not be needed. When the size is left as Original, the output should keep the source image's dimensions. Custom sizes must keep working. Resolution and size should be independent choices.

Whenever ConvertirImagen redraws the image, it builds the output Bitmap from opciones.ancho and opciones.alto and stretches the whole source into that rectangle. This happens even when only resolucion is Personalizado and tamanyo stays Original. The class summary even documents that ancho and alto must then be positive. Their default is zero or negative, so asking only for a different DPI throws ArgumentException from the Bitmap constructor. To avoid that, a caller would have to copy in the source dimensions by hand. I'll compute a local width and height: imagenOriginal's Width and Height when tamanyo is ETamanyoImagen.Original, otherwise the option values. Both the Bitmap and the DrawImage destination rectangle then use these locals. If only the Bitmap changed, the drawing would still target a zero-sized or wrong rectangle. The summary and the inline comment need rewording to match.

A Personalizado size with bad values should still throw as before. I'll extend the existing size test. One conversion uses a custom 32 by 24 size. A second uses fresh options with only resolucion set to Personalizado, where tamanyo probably defaults to Original. That output should come out at the source's 64 by 48.